The firmware update on the firmware screen runs on a worker thread but changes the progress bar and refreshes the control from that thread. Under a debugger, where cross-thread control access throws, the update breaks. When the reader never answers the bootloader's start, the update does not notice and carries on as if it were in sync, so the user gets no clear failure. A failed update should tell the user why with an error message. Afterwards the reader should answer again, so a version check works and a later update can be tried.

Today `Go` runs on a worker thread and sets `m_bootloaderdata.Progress` directly, and the progress bar is bound to that value. It also calls `Update()` on the control from the same thread. Outside a debugger WinForms lets this pass quietly. With `CheckForIllegalCrossThreadCalls` on, the first progress change throws. `Synch` calls `WaitForOk`, which returns after an OK or after four read or write exceptions and never reports which of the two happened. A reader that stays silent therefore looks the same as one that is ready. The page loop then runs into its own error limit, or worse, with no cause the user can see.

My fix marshals every UI touch in `Go` through `Invoke`. Progress changes go through one small helper that sets the value on the control's thread, and `Update` is invoked the same way. I prefer this to making the bound data source thread-aware, because the binding belongs to the control and only a few call sites need it. `WaitForOk` and `Synch` will return whether the device answered. A read that returns zero bytes also counts as an error, the same way a missing page reply counts in `Go`. If `Synch` fails, `Go` restores the exit state, calls `LeaveBootloaderMode` and throws "The device did not answer." That way the existing error path can probably show it as "Error: …". The inner page loop should also stop once `bootmode` is set by a boot notify, so a fresh pass with a fresh `Synch` starts at once and the current pass does not keep sending pages.

The two failure modes leave the reader in different states. When the bootloader never starts, the code has already called `LeaveBootloaderMode`, so the reader should answer a version request right away without reconnecting. When flashing fails on every page, the update ends with "Too many errors occured during update process". That text, misspelling included, is what the user already sees, so I keep it. The reader then stays in its bootloader until the link drops, so the Manager must disconnect and connect again before it answers.

In the tests, the successful update runs with `CheckForIllegalCrossThreadCalls` switched on, so any control touched from the worker thread fails the test. The flag is reset in a `finally` block so it cannot leak into other tests. A new test drives both failures through the simulator, using flags for a missing bootloader and for flash that refuses every page. It asserts the exact message in the `MessageForm`. To prove the reader answers after the first failure, the simulated firmware changes to 2.1.6 and the test checks that `btnRetrieveVersion_Click` reads it back. After the flash failure, the test disconnects through the `Registry`, waits until the link is down, reconnects, and expects 2.1.5. The simulator flags and version are reset in the `finally` as well.

The upload tests for the other form also need a wait after each firmware load, on the hardware or firmware revision text box, before the upload is clicked. The load probably fills those fields asynchronously, and with the extra threading the click could otherwise race ahead of them.